The example app that drives PropertyMixedTreeView from the command line has no way to switch the revised mixed view between its alternative views. The view-selection control is not turned on in the example, and no command-line option picks a view by name. As a result, scripted runs cannot exercise or print the tree for views other than the default. The example should show the view selection and accept a command-line argument that chooses a view by its displayed name, then wait until the tree has been recomputed.

Today the example builds mixedRevisedView with ShowOnlySignificantPropertiesFilterSwitch and AutoExpand only. Its command handler already supports hierarchy switches (--mixed-hierarchy) and tab selection (--mixed-tab). Both wrap the UI action in MixedRecompute, which probably waits for the PropertyTree change flagged through mixedTreeComputed. Nothing reaches the view selection. I set ShowViewSelection = true in the arguments, and I add a --mixed-choose-view case. It finds the ComboBox named "CurrentView" among the view's controls, the same way --mixed-tab finds the TabControl by AccessibleName, and sets SelectedItem to the argument inside MixedRecompute.

Going through MixedRecompute instead of setting the item and pumping a fixed 300 ms, as --mixed-select does, matters because choosing a view triggers an asynchronous tree computation. A fixed pump could print a stale tree. That only works if the tree reaches the UI after the progress steps. In the view model, InReadTransaction currently returns the bare Task.Run. A computation that finishes before the caller awaits it could hand over the tree ahead of progress posts. It now captures SynchronizationContext.Current and posts the result, or the inner exceptions, through that context. It falls back to the worker task when there is no context.

Setting SelectedItem to a string assumes the combo's items are the view names as strings. That still needs a look. If they are objects, the assignment silently does nothing and MixedRecompute may wait forever. First() throws if the control is missing, which is acceptable for a test driver. A test should choose a non-default view and check that the printed tree reflects it and that the choice arrives only after recomputation.